When a mission is cleared after the player resurrects, the grade is not checked. The client's rule gives such a clear grade C, and the server's record of mission 2001 should hold that same grade. Without a test, a mismatch between the battle's grade and the record can slip through.

The resurrection test in BattleJobTests drives a battle to GameClear and asserts only the room state. Nothing checks that the grade follows the client's rule, where a clear after a resurrection is C. Nothing checks that the grade reaches the player's record either. The stage tests now clear mission 2001 in play and rely on the grade arriving within the same session, probably through UpdatePlayerBattleRecordGradeAck, instead of seeding StageRecords and re-entering. So the record path needs its own pin.

The record is updated by a round trip, not at the moment of GameClear. So I wait with RunUntil until fcBattleRecordManager reports C for 2001, then assert both fcBattleManager's p_clear_grade and the record's grade. Asserting right away would race the reply. Checking both values shows that the battle computed C and that the record holds the same C, not S from the clear time alone.